In the Mitsubishi motion-override pane, the local variable that accumulates the NodeType flags is called nodeInfo. That is confusing, because the very next step builds a separate NodeInfo object from it. The variable should get a name that says what it holds, in line with the other brands' override panes. Behaviour must stay exactly the same.

Today the constructor starts with a NodeType value holding VisibleEdit, Robot, Operation, Mutiselection and VisibleLoad. It adds VisibleDelete when exactly one operation is checked and that operation already carries an active motion override, and in that case it also sets IsMotionOverride. The value is then passed as the last argument to new NodeInfo(...). Calling a NodeType nodeInfo, right next to a NodeInfo constructor, reads as if it were the NodeInfo itself. The Kuka pane is moving to nodeType in the same sweep, and the ABB pane already uses nodeType, so I'm choosing that name over something like flags or filter.

The rename covers the declaration, the four |= lines that follow it, the conditional |= NodeType.VisibleDelete, and the argument to NodeInfo. I'm leaving IsMotionOverride alone here, though its capitalised local style is a bit odd. This is a pure rename, with no logic, flag or condition touched. A test that builds the pane should show the same node flags as before: VisibleDelete present only for a single operation with an active override, and absent otherwise.